When a web service method hits a database error before its transaction has been started, the catch handler itself throws a NullReferenceException while trying to roll back. The real SQL error message is lost. These methods should return the original error message instead of crashing.

In these web service methods, the SqlException handlers call sqlTran.Rollback() without checking anything first. If the exception comes from opening the connection or from a step before BeginTransaction assigns sqlTran, the variable is still null. The Rollback call then throws a NullReferenceException inside the catch block. That hides the SqlException whose message the method meant to return. The same pattern appears across many files in the service, including handlers that catch NullReferenceException and one that uses this.sqlTran, so I want to fix all of them the same way.

The smallest fix is to call Rollback only when sqlTran is not null and leave each handler's return of the exception message untouched. I am not restructuring these methods into using blocks here, because that would touch every method body and the existing finally blocks. One thing remains. A transaction that is already committed or completed can still make Rollback throw, and this guard does not cover that case. A test should force a failure before the transaction starts and check that the caller gets the SqlException message back.